The scoreboard misbehaves in two ways. Player names with non-ASCII characters come back garbled. When the leaderboard has no scores at all, it keeps asking the server for scores over and over. It should show names correctly and settle on an empty board.

In the HTTP completion handler, a 200 response body is decoded with ASCIIEncoding. Any UTF-8 bytes in a name therefore turn into question marks before JsonConvert sees them. I'll decode with UTF8Encoding here. The Firebase class keeps its own decoder in the field named AsciiDecode, and that one has to switch to UTF-8 as well, or sign-in and other responses stay mangled. I'll leave the field name as it is.

The refetch comes from the plain else branch. It fires both after a name change, when data is deliberately null, and whenever Scores is empty. With an empty leaderboard that means GetScores is called again on every response, with no end. Narrowing it to else if (data == null) keeps the refetch after a name change and lets an empty list simply stop. A null Scores in a non-null data also stops now.

The test that expected a re-ask on an empty board goes away. It should instead pin that non-empty scores still render.